Negative fractional prices in the price type are decomposed and reconstructed incorrectly. The sign is taken from the raw feed value instead of the actual price value. Negative fractions yield negative numerators, and the reconstructed double relies on the scale object rather than the denominators already resolved. A special sentinel feed value should also serialize to zero, as gaps already do. Prices must round-trip reliably.

The decomposition starts from whole = feedPrice and decides the sign by testing feedPrice < 0. However, the fraction comes from doubleVal - (int)doubleVal, so the sign check and the fraction use different sources. When doubleVal is negative, the cast truncates toward zero and leaves a negative fraction. That gives negative numerator1 and numerator2, which conflicts with the sign being applied separately. I'll base the sign decision on doubleVal and take the absolute value of the fractional part, so the numerators are always non-negative magnitudes and sign carries the direction. For example, -12.375 with Denominator1 8 should give numerator1 3 and sign -1. The reconstruction path divides by scale.Denominator1 and scale.Denominator2, while decomposition uses the local denominator1 and denominator2. I'll switch reconstruction to those locals so both directions agree, which matters if the locals are resolved differently from the scale, for example when defaults apply. I still need to check how those fields are populated.

ToPrimitiveObject currently returns 0 only for IsGap. The feed value -2147483639 is probably a sentinel for "no price" that is not flagged as a gap, so I'll treat it the same way. Tests should cover a negative fractional round trip, a positive value staying unchanged, a zero denominator2, and the sentinel serializing to 0.